The Helios viewer no longer builds against the current Helios library. The code that turns calculation progress states, task statuses and control states into display text uses enum member names that the library's `CalculationProgressState`, `CalculationTaskStatus` and `CalculationControlState` do not define. Other parts of the viewer have the same problem, including the batch calculation manager, the viewer control and the cancel path.

The viewer should compile again and use the library's real state names. Users must still see exactly the same labels, such as "Ready", "In Progress", "Completed without export" and "Closed", because those labels appear in the progress display and the batch grid.

The formatting helpers here are three switch expressions. Each maps an enum value to a fixed label and falls back to "Unknown". Several of the arms name members that do not exist in the Helios enums. For progress state these are `NotInitialized`, `Waiting`, `UpgradingEnvironment`, `LoadingEnvironment`, `LoadingCalcPoints`, `Initializing`, `ComputingPoints`, `UpdatingPoints`, `SavingPoints` and `PointsSaved`. For task status they are `NotStarted` and `InProgress`. For control state they are `NotStarted`, `Completed`, `CompletedWithoutExport` and `Closed`. The viewer was written against names the library does not expose, so none of this compiles.

The fix is to point each arm at the library's real member and leave the right-hand string alone. Mostly this is a one-to-one rename. `NotStarted` becomes `None`, `WaitingForUserInteraction` takes the "Waiting" label, the `CalcPoints*` members take the point-related labels, and the control state's `Complete`, `CompleteWithoutExport` and `Final` take "Completed", "Completed without export" and "Closed". The task status `InProgress` becomes `Started`.

I am keeping the labels as they are rather than renaming them to match the enum names. They are user-facing text, and nothing about the library mismatch justifies changing what users read. I also want to keep matching on members explicitly rather than on numeric values. Casting would hide the next rename instead of breaking the build.

The same mismatch runs through other files, and those spots need judgement rather than pure renaming. The batch manager's row styling colours `Failed` rows. The nearest real state is `Canceled`, so that arm should use it. Its "cancelling" arm can only be expressed as `InProgress`, which still gets the in-progress colours as the comment there says. In the viewer's progress switch, `Running`, `Inactive`, `Suspended` and `Stepping` become `InProgress`, `Final`, `Canceled` and `None`. The cancel paths should end tasks with `CalculationTaskStatus.Stopped` and set `CalculationControlState.Canceled`. Alongside these I'll fix the nearby breakages: `Metric.Illuminance`, `settings.Environment`, the unneeded configuration using, and the `DesignMode` cast. Whether every remaining member in each enum has an arm here still needs a look. Any member without one will quietly show "Unknown".

A test should walk every value of all three enums through the helpers and assert the exact label for each. It should also fail if any value falls through to "Unknown". That pins the user-visible text and catches future renames or additions in the library.